The screen saver's week view misses events. Recurring events whose series began before this week do not show this week's occurrence. All-day events, which carry only a date, break the conversion to scheduler events. Both kinds should appear, so the calendar shows the real week.

Right now GetMyEventsAsync asks the Events list for the window from Monday through Monday plus seven days. It does not set SingleEvents, so a recurring series comes back as its master event, with the first start date and the recurrence rule. The consumer reads Start.DateTime and puts that into the scheduler. A weekly swim that began weeks ago therefore shows up on its original date, outside this week, or not at all. Setting SingleEvents to true makes the API expand each series into its occurrences within TimeMin and TimeMax. I prefer this to expanding RRULEs myself. I also fix the outdated comment about pool threads while I'm in here.

All-day events have a null Start.DateTime and only a Start.Date string. The consumer calls DateTime.Value on it, which fails. The consumer needs to fall back to parsing Date with the invariant culture. The test should pin three events: the timed one, the all-day one with a null DateTime and its date string, and the weekly one arriving as this week's occurrence.